The client libraries name the UPOS statistics category inconsistently: one uses Unified, another UnifiedPos, another User. All three map to the "U_" prefix. Callers should use a single category name, Upos, everywhere. Then the same code builds against every client and means the UnifiedPOS statistics group.

In this file, three switch statements turn a StatisticCategories value into the argument string for the UDM device. All goes to an empty or "=" prefix, Manufacturer to "M_" or "M_=", and the UPOS group, currently spelled Unified, to "U_" or "U_=". Two of these switches use the fully qualified Microsoft.PointOfService.StatisticCategories and one uses the short form. Sibling clients spell the same member UnifiedPos or User, and "User" even leaks into a comment that wrongly calls the "U_" group the user group. I want the one member name Upos used in every client. That keeps the prefix mapping identical and only renames the case label, so no string sent to the device changes.

I am not adding alias members for the old names. That would keep the inconsistency alive. The enum definition and any other users probably need updating too. The related reset path that currently drops its argument is being fixed alongside. A test should check that Upos still yields "U_" for retrieve and reset and "U_=" for update.